If the Bluetooth adapter turns off and then on again while the receiver is running, the receiver starts a second scan next to the first. Afterwards, stopping the receiver leaves a scan running on the adapter. An off/on cycle should leave exactly one scan, and stopping should end all scanning.

OnSerialConnectionStatusChanged runs on every change to SerialConnectionStatus. On Open it starts scanning and the provider readers. For any other status it cancels and disposes connectedCts. That cancels a pending scan retry, but scanningObservable, the subscription to the previous session's scan, is never disposed. When the adapter comes back, the Open path subscribes again while the old subscription is still alive. The port then has two scans. StopReceiving probably releases only the newest one, so the orphaned scan survives the stop.

The fix belongs in the same branch that already tears down connectedCts: dispose scanningObservable and set it to null. The null-conditional call covers the case where no scan was ever started. I also update the constructor comment to say that non-Open statuses end the scan as well as the retry. The test should use an adapter whose Scan counts live subscriptions. After on, off, on, it should see one scan, and after StopReceiving it should see zero.